The vehicle downloader can hang or crash around retries and missing-file downloads. When a missing-file download fails to start, DownloadMissingFile waits forever, because nothing releases the counters its wait loop watches. The retry passes over failed downloads can throw while enumerating, because retried downloads add to that collection from their completion handlers. The wait loops may also not reliably see counter updates made on other threads. Separately, a forced download still leaves files already on disk untouched when it unpacks a zip. Downloads should always finish, retries should not fail, and forced downloads should replace existing files.

Today the wait loops spin until remaining_count and thread_current_count both reach zero, and the doc comment says every path through a download must decrement both exactly once. downloadMissingFile breaks that rule. Its own summary admits it never decrements on failure, so its catch block only writes the message to the console and DownloadMissingFile then waits forever. I'll decrement both counters in that catch, under _syncLogObject like the other decrements, and rewrite the summary so it describes the new behaviour. I still need to check that a download which does start cannot also reach a completion path that decrements. Otherwise the counts go negative and the loop never sees zero.

The loops read both counters without taking the lock. A plain static int can be hoisted or cached by the JIT, so the loop might never notice it changing. Marking both volatile is the small fix that matches how they are already used. It does not make the decrement atomic, but the decrements already happen under the lock. Converting every site to Interlocked would be a wider change than I need here.

In both retry blocks, StartDownload is called inside a foreach over failed_downloads, and a retried download can append to that collection from its completion handler. The existing comment already warns about this. The collection then changes during enumeration and the foreach throws. Enumerating failed_downloads.ToList() takes a snapshot so retries can append safely. Whether the list itself needs locking against concurrent Add is a separate question I should look at. Also, remaining_count is set from failed_downloads.Count before the loop. If entries are added between that read and the snapshot, the count and the set of retried items could disagree, which is worth checking.

In zip extraction, entries that already exist on disk are skipped and treated as success. When force_download is "1", the expected behaviour is to overwrite them. ExtractToFile already passes overwrite true, so I only need to widen the condition.

Tests should cover four things. First, a missing-file download whose start throws must let DownloadMissingFile return with both counters at zero. Second, a retry whose handler adds a new failure must not throw during enumeration. Third, a forced zip download must replace a file that already exists. Fourth, a non-forced zip download must still keep the existing file.